When another installed product holds a feature such as the exploration radius or the cargo hold inventory panel but has it switched off right now, Keel still steps aside. The level-100 helmsman's wider exploration never applies, and the hold panel is never laid out. Keel should step aside only when the other product actually runs the feature at that moment. Otherwise Keel should keep providing it, so players don't lose perks just because some other mod declares ownership.

RadiusOwned in SailingPerks and the inventory check in KeelHoldPanel both call TryOwned on their owner helper. They pass the Crucible capabilities once the plugin is ready and null before that. Each one returns only the boolean result of TryOwned and throws away the out value. As I read it, that result means "some product has registered this feature's capability." The out parameter is the answer from that product's Func<bool>, meaning "I run it now." So any registered owner counts as owning, even one whose delegate returns false. I'm treating TryOwned's exact contract as probable and should confirm it in the helper.

The fix is to require both: TryOwned must succeed and the out value must be true. I considered changing the helper itself so its return value means "owned and active." I rejected that because other callers may rely on the distinction between "someone holds it" and "someone runs it." Changing the two call sites keeps the helper's semantics intact. The null path before the plugin is ready should still report not owned, though I should check that TryOwned returns false there.

The tests in SailingTests should pin this down. In the radius test, I register a ProductMetadata that adds a Func<bool> capability under FeatureOwnerContract.Id("explore_radius") at the contract version, returning false. Then I advance a frame and assert that a point 150 units off is explored, which shows Keel's doubled radius still applies. In Job20, I register a similar inactive owner for "inventory" before the panel layout runs, and the existing widening assertions should still hold. Both tests need the ZalraRia.Cyribex.Crucible namespace imported.